The game no longer signs players in through the PC login panel's user-name and password fields. The account now comes from the platform's sign-in for the running process. The start-path tests still wait for the user-name field and type credentials into it, so they no longer exercise the real way in. Each test should start a player already signed in as a named account, and the game should take that player past the login window. The tests should still cover three cases: a new account creating a role, a wrong password being reported, and an existing account selecting its role.

Today each test here calls `m_players.Start()` with no account. It then types `Players.LoginAs(user, password)`, which fills `m_uiInputUserName` and `m_uiInputPsd` and clicks `m_uiButtonStartGame`. The new-account test also waits for the `UserName` path to appear first. All of that assumes the PC login panel is the way in. With the platform sign-in driving login, that panel is no longer the path, so the typed lines target the wrong thing. The `UserName` constant and `LoginAs` in the shared fixture have no purpose left.

I will make the account part of starting the player: `Start("alice")`, `Start("bob")`, `Start("carl")`. The sign-in then belongs to the process, and the typed script begins at the create or select window. I could keep `LoginAs` and point it at a different panel, but the sign-in happens outside the login window's fields, so typing credentials would model something that no longer happens. The sign-in probably presents an empty password. So carl's account on the fake server is created with `Login("carl", "")`, and the fixture's `InWorldAs` needs the same change. Bob's account keeps "secret", so his sign-in still mismatches, and the "Wrong password" message still shows with the login window on screen. That covers the error path without any typing.

Several other places have to change along with this. `EnterAsNewRole` loses its user parameter. `EnterAgain` and the later-start test drop the `StartGame` click. The reconnect and switch-account tests can no longer wait for a prefilled user-name field. They should wait for the login window, or for its server-panel button.

The tests should pin down three things. A new account reaches the create window and the map the server sends. A wrong password still shows its message on the login window. An existing account lands on its role list.